When saving a BuyPQSendBill, if the domain save returns no result, the changes are still committed to the database, yet the user is told the save failed. A failed save should leave no data behind, so the stored state matches the reported outcome.

Right now, inside the save path, I build a DomainEntityContext and call _domainService.Save. Then db.Commit() runs unconditionally, and only after that do I check whether the result is null. A null result logs "单据保存失败，billcode：" with the bill code and returns BillResultOutput.Failed. But by that point whatever the domain service wrote is already persisted. The caller sees a failure while the data is half-saved, which is the worst combination.

The fix is to move the commit inside the non-null branch and roll back explicitly in the else branch before logging and returning the failure. I prefer an explicit db.Rollback() over relying on disposal of the unit of work, because the effect is clear at the failure site, though I still need to check how this db type handles disposal after a rollback. Exceptions thrown by Save are unaffected by this reordering. A test should make Save return null and assert that nothing is persisted and that Failed is returned. A second test should assert that a non-null result still commits.